The in-game achievement popup only handles two achievements: total tanks killed and best kills in a single round. Any other name passed to the tip routine is treated as best kills per round. Because of this, reaching a new level in games played or in different skins used never shows its own popup, and its per-level "already shown" flags are never set. Players should see a one-time tip for each new level of these two achievements, just as they do for the kill achievements.

Today ShowTip picks between two things with two ternaries on achievementName. For "击杀坦克总数" it reads GetMyKillCountLevel and MyKillCountTip. For everything else it reads GetMyKillBestValueLevel and MyKillBestCountTip. It then returns early if the level is 0 or if that level's flag is already true. Otherwise it sets the flag with one of two setters in a separate if/else, fills tipTxt and shows the tip. A call with "游戏局数" or "使用不同的皮肤游戏" therefore looks up the wrong level and the wrong flag list. Those achievements either never pop up or misuse the best-kills flags.

Adding two more ternaries would mean keeping three parallel branches in step: level, tip list, and setter. So I'll resolve all three once in a single switch on the name. Each case pairs a level getter, a List<bool> of tip flags and an Action<int, bool> setter: kill count, game count (GetMyGameCountLevel, MyGameCountTip, SetMyGameCountTip), used skins (GetMyUseSkinCountLevel, MyUsedSkinCountTip, SetMyUsedSkinCountTip), and a default case that keeps today's best-kills behaviour for any other name. After that, one guard and one setTip(level - 1, true) cover every case. This needs System and System.Collections.Generic. I should check that the game-count and skin members exist on MyAchievementData with those signatures, and that callers pass exactly these Chinese names.

The edge cases are unchanged: level 0 means nothing is unlocked yet, so there is no popup, and indexing uses level - 1. A test should drive each new achievement to its first level and check three things. The tip appears with the matching text, the right flag becomes true, and a second call at the same level stays silent. It should also confirm that the other achievements' flags are untouched.